The file system callbacks report failures to the CBFS driver as bare numbers such as 2, 5, 21, 29, 112 and 183. Some calls carry a trailing comment naming the Windows error and many do not. The temp-file balloon check compares against a hex literal. Anyone reading or changing this code has to look up what each number means, and a wrong number is easy to miss in review. Every error code raised or checked in these handlers should read as its Windows error name. The values the driver receives must not change.

Today each failure path builds an ECBFSError from a message and a raw integer. CreateFile's catch-all uses 21. SetEndOfFile uses 29 when it cannot set the content and 112 when space is still short. DeleteFile, the move into a parent without an Id, and the two rename guards (a non-file or non-folder node, and a destination parent at "/") use 5. Failing to resolve the rename nodes uses 2. Moving a document onto itself uses 183, and WriteFile's catch-all uses 29. The balloon filter skips the tip only for a temp file whose ErrorCode equals (long)0x5. Six of these carry a "// ERROR_…" comment and four do not. The open, enumerate and read handlers in the neighbouring file use the same bare style with 2, 3, 5 and 30.

The problem is readability and consistency, not behaviour. The numbers are standard Win32 codes. ERROR_FILE_NOT_FOUND is 2, ERROR_PATH_NOT_FOUND 3, ERROR_ACCESS_DENIED 5, ERROR_NOT_READY 21, ERROR_WRITE_FAULT 29, ERROR_READ_FAULT 30, ERROR_DISK_FULL 112 and ERROR_ALREADY_EXISTS 183. I want them named in one place, a small WinErrors holder of constants, and referenced from every throw and from the comparison. The trailing comments then repeat the code and can go. The explanatory comments above the throws still mention "code 21", "code 29", "code 112" and "code 5". Those remain numerically true, so I leave them alone.

I prefer plain constants to an enum. ECBFSError's constructor takes a numeric code and ErrorCode is compared as a number. An enum would need a cast at every throw and at the comparison, which brings back the noise I am removing. I could pull the values from some existing interop or framework definition instead, but I would rather not tie these handlers to one I would have to check. A local set with only the codes we raise stays obvious. I am adding names only, not a full Win32 table.

The edge case that needs care is typing. The comparison in the balloon filter was against a long literal, so the constant has to compare cleanly with ErrorCode. It also has to be accepted by the ECBFSError constructor without an explicit cast. An integer constant probably satisfies both through implicit widening, but I need to check the constructor's parameter type before settling on it. I also need to confirm each constant's value matches the literal it replaces, especially 0x5 and 5, which must be the same value.

The change has to cover every handler that throws ECBFSError, not just this file. In the sibling file, OpenFile's not-found and access-denied throws, the failed directory listing (3) and the read prevention-list throw (30) get the same treatment. If the numbers stay bare there, the inconsistency just moves. Any other place comparing ErrorCode against a literal probably deserves a look too.

A test should pin that nothing observable moves. Each named constant should equal its documented Win32 value. Representative paths should still surface the same codes: a write failure yields 29, disk-full yields 112, renaming at the root yields 5 and moving onto itself yields 183. The balloon should still be suppressed for a temp file failing with code 5 and still shown for a temp file failing with any other code, and for a non-temp file failing with code 5.